Options panels lay themselves out and shrink to end at their description, but code that calls the layout routine cannot learn where the content ends. It has to read the description control's bottom itself. Callers need that final bottom directly so they can size or place things against it.

LayoutEnd takes the bottoms of the body parts and places the description below the lowest one. It then sets ClientSize to end at _descriptionControl.Bottom. It returns nothing, so a subclass that lays out further, or wants its own height, has to look up the description control again or read back ClientSize. ClientSize can trigger another layout pass, so reading it back right after setting it is less direct. The simplest fix is to return the value the method already computes, _descriptionControl.Bottom, and change void to int.

Existing callers that ignore the result still compile, so nothing else has to change. New callers in the changed panel layouts can use the value; that probably still needs a look. Even with no description, the method still sets ClientSize from _descriptionControl.Bottom, so the returned value should match the new client height in every case. A test should pin that the returned value equals ClientSize.Height after the call.